On the 880 monitoring page, the captions beside the eight programmable inputs and twelve programmable outputs always come from a single list of function names. The controller uses a different list of input and output functions when synchronous switching is enabled than when it is off. So with sync enabled, the page can label a terminal with the wrong function, and an operator checking wiring or diagnosing a transfer is misled. The monitor should show the names that match the controller's current synchronous-switching setting. The captions should change when that setting changes.

Right now the refresh code in frmWatch880 wraps the whole input/output section in a With ParaSet_880 block. Every programmable input label, LabelIn1 to LabelIn8, is built by calling GetDisplayStr with .Input_C, .Input_TW, .Input_E and the code read from BigConfig_3000 at the even indices 0 to 14. The output labels, LabelOut1 to LabelOut12, are built from .Output_C, .Output_TW and .Output_E, using the codes in BigConfig_3200 at the odd indices 1 to 23. Those tables are fixed. Nothing in this path looks at whether synchronous switching is enabled, so a function code is always turned into the same text.

The cause is that the meaning of a function code depends on the mode. The controller exposes the mode as Config_2200.同步切换使能 in BigConfig_2200. When that value is 1, the code-to-name mapping differs from the one ParaSet_880 holds. I therefore need two sets of Chinese, Traditional and English name tables, one for sync and one for no-sync. At the top of this section I choose between them on every refresh: Input_Sync_* and Output_Sync_* when ModValue = 1, Input_NoSync_* and Output_NoSync_* otherwise. I copy the chosen set into Input_C, Input_TW, Input_E and Output_C, Output_TW, Output_E, and the twenty label assignments use those instead of the ParaSet_880 members.

Once nothing in the section reads ParaSet_880 members any more, I drop the With block and its End With. I could instead overwrite the arrays inside ParaSet_880 whenever the configuration is read. That would change shared data under every other consumer, though, and the result would depend on when the read happened. Choosing locally on each refresh keeps the page consistent with whatever BigConfig_2200 holds at that moment. I leave the indentation of the body as it is to keep the edit small. Before removing the With, I have to check the rest of the old block, including the SetInput and RemoteOutput calls. If any line still uses a leading-dot member, it will no longer compile without the block.

On edge cases, only the exact value 1 selects the sync tables. Zero, and any other value such as an unread default, falls back to the no-sync names. That seems the right default, but if the configuration has not been read yet the captions may briefly show no-sync text. The two table sets should line up with the codes the controller uses in each mode. If one set is shorter, GetDisplayStr gets a code past its end, and I still need to check how it handles that. The language choice stays inside GetDisplayStr, so all three languages pick up the right set.

Beyond this file, the new sync and no-sync tables and the six working variables have to be declared somewhere this form can reach. The pages where users choose input and output functions for the 3000 and 3200 blocks probably offer the same lists. They likely need the same mode-dependent choice, or the monitor and the configuration page will disagree; that still needs a look.

A test should hold BigConfig_2200's synchronous-switching value at 1, set a known code in BigConfig_3000 and BigConfig_3200, and check that the input and output labels show the sync-table text. It should then repeat with the value at 0 and expect the no-sync text. It should also check the boundary slots, ConfigList(14) for input 8 and ConfigList(23) for output 12, in each language.